The interscholastic answer message misspells its next-question field as `nextQuestoinID`, and the match answer message has the same typo. Every reader of these messages must repeat the misspelling. The field should be spelled correctly so the code reads clearly and is easy to search.

In `BookMsg`, this message class declares `nextQuestoinID` next to `right`, `schoolScore1` and `schoolScore2`. Its `getData` reads the field with `ba.read(ref nextQuestoinID)`. `RecAnswer` in another file has the same misspelling. The interscholastic room panel and the `BookGame` room code both use the field in several ways: to look up the question in each room book, to decide between showing the next question and ending the match when the id is 0, and in their debug log strings. I am renaming the field to `nextQuestionID` and leaving the read order as it is. The wire layout depends only on the order of the `ba.read` calls, not on field names, so parsing stays the same.

Every C# reference has to change together, or the build fails. That does not include the log text, which is only string content. XLua hotfix code is the riskier part, because it may reach this field by name. The `__Hotfix0_getData` bridge is one such path. A Lua script that still uses the old spelling would not fail at compile time. I still need to grep the Lua files for `nextQuestoinID`. A parse test should confirm that a packed message still fills `nextQuestionID` correctly.